In LeafPhysics, the wind-lift calculation wraps a single value in `Mathf.Max` over a one-element array. This allocates a new array every physics step and makes the intent harder to read. The lift should be computed directly, with leaf behaviour unchanged.

Right now `wind` is `Mathf.Max` over an array built inline with exactly one entry: `BaseWindForce` times `Mathf.Pow(Mathf.Abs(transform.up.y), AnglePow)` times `-body.velocity.y`. The maximum of one value is that value, so the array and the call do nothing except allocate garbage each update. They also suggest a comparison that isn't happening. That same `wind` value then goes into the four `AddForceAtPosition` calls, scaled by `PlusX`, `MinusX`, `PlusZ` and the rest. I'm assigning the expression directly. I considered turning it into a real comparison, such as clamping against zero so an upward-moving leaf gets no downward push. That would change how the leaf behaves, so I'm leaving it out.

There is no edge case to worry about here. Negative values from upward velocity pass through exactly as before, because Max of one element never clamped anything. The four force applications stay the same. A test should confirm that the force applied for a given velocity and orientation is identical before and after, and that no per-frame array allocation remains.